The hub/spoke tests cover little beyond the basic connection workflow, so much of the public behaviour can regress unnoticed. Missing coverage includes: starting the hub on the configured port; console-driven shutdown that disconnects every spoke and frees the port; a slow workflow handler that must not cost a spoke its ID; spoke messages arriving tagged with the spoke's ID and message type; hub-wide versus per-unit sends; calls in both directions answered by registered transactions and not raised as receive events; and rejection of transaction classes that do not derive from AtomicTransactionBase. I want tests that pin all of these.

Today HubSpokeTests holds a private Upper transaction fixed at message type 100 and a workflow test that checks the event order NEW, REGISTER_ATOMIC_TXN, CONNECTED, ASSIGNED_ID. That test also asserts that some hub diagnostic contains "ASSIGNED_ID". That is the name of a workflow event, not a unit's own message. I want the assertion to prove what its comment says: a spoke unit's "Changed state to Connected" diagnostic reaches the hub's handler, with "Spoke" in the text so it can't be confused with something else.

Upper needs to be reusable. The new link tests register it on a plain unit, and I also want a spoke to register it under a type the hub does not use. So I make it internal and give it a messageType parameter that defaults to 100. Next to it I add a Mirror transaction on the shared Point record, type 101, to cover a non-string call. I also add a NotATransaction class that implements IAtomicTransaction without deriving from AtomicTransactionBase. Registering it on a HubManager(0) or a bare BIDCommunicationsUnitBase should throw ArgumentException. If registration currently accepts it, that needs fixing alongside.

The start/stop test is the riskiest one because it touches global state. It sets APIConfigurationManager.Port to a free port and uses the parameterless HubManager and SpokeManager().Connect(), which is how a real user would run it. It feeds a newline through Console.SetIn so WaitForExitOnConsole returns, then calls Stop and WaitForListeningSocketClose. The port and Console.In are restored in a finally block so other tests are unaffected. The test pins three things: SpokeUnits is empty, two distinct spokes raised DISCONNECTED, and a fresh connect to the port gets a SocketException.

The slow-handler test makes the NEW handler sleep for a second, longer than the spoke waits before sending its name request. By the time the hub starts the unit's channel, that request is probably already buffered. The hub still has to read it and assign ID 1. I don't want to fix this by speeding up handlers or adding waits on the spoke side. The test should fail if the hub ever drops data that arrived before receiving began.

For message routing, the hub collects string and binary receive events into a BlockingCollection, and the spoke sends through every entry point: Send with a string and with bytes, BasicStringSend, BasicBinarySend, and CoreSend. Each event must carry Id 1, the right MessageType and DetailedDataType, and the payload, in order. A second test connects two spokes, sends from the hub to all of them, then sends through hub.UnitFor(second) once. The first spoke must see only the broadcasts, and since a later broadcast follows the targeted send, its absence at the first spoke really means something.

The calls test covers sync JSON, async default style and Binary Mirror, and asserts that nothing was raised as a receive event for the registered types. It then registers Upper(102) on the spoke and calls it from the hub's unit. These rely on the Take extension with a timeout in Loopback, so a missing item fails with a message instead of hanging, and on the shared Point record there. Both live in the helper file rather than here.